On the main window, the two segment displays (digital and analog) cut off their last LED digit, so the ones place of the value is not fully visible. All four digits of each display should show in full, or operators misread values.

The main form hosts two segment displays, Segmentanzeige_Digital and Segmentanzeige_Analog, each made of four LED digit controls. At runtime the rightmost digit, the ones place, ends up partly outside its container's client area and gets clipped. Probably the container is sized too narrow for four digits, or the digits are placed at fixed offsets that ignore borders or scaling. I still need to check the designer layout and any code that places the digits. Where possible I would rather change the container size or the child placement than change the digit controls themselves, because that keeps the fix local to the main window.

The test should check the behaviour rather than a pixel value. It opens frm_Main, calls Show and Application.DoEvents so that layout actually runs, and then does two checks for each display. First, the display must contain exactly four child controls. Second, each child's Bounds must lie entirely inside the display's ClientRectangle. The failure message should name the display, the child and both rectangles, so a clipped digit is easy to find. Because the check is done after layout, it also catches problems caused by DPI or autoscaling.